The Excel and Outlook automation in the Databeam code cannot run on Mono. There, looking up "Excel.Application" or "Outlook.Application" by ProgID throws instead of returning a type, so the code never gets past startup. Every release of a sheet, range, workbook or option object also assumes it holds a real COM wrapper. I want these code paths to work on a runtime without COM by finding a managed class with the same full name in an assembly named after the ProgID's first part. I also want cleanup to skip objects that are not COM wrappers, so the same code can be run and tested off Windows.

Right now the code finds Excel with Type.GetTypeFromProgID("Excel.Application") and Outlook the same way with "Outlook.Application". It then drives everything through late-bound InvokeMember calls. After each object is used it calls System.Runtime.InteropServices.Marshal.ReleaseComObject directly. That covers objSheet, objSheets, objUsedRange, objResize, objPublish, objPublishObjs, objWebOptions, objDefWebOptions, and in the close path objBook, objWorkBooks and objExcelApp. The comments say why: release in order and drop references promptly so Excel is not kept alive.

On Mono this breaks at the first step. Type.GetTypeFromProgID throws NotImplementedException because there is no COM registry. Even if a type turned up some other way, the objects created from it would be plain managed objects. Marshal.ReleaseComObject does not accept plain managed objects. So I need two things: a lookup that degrades when COM is absent, and a release that only acts on real COM wrappers.

For the lookup I add a private static helper that tries Type.GetTypeFromProgID first. If that throws NotImplementedException, it falls back to Type.GetType on the ProgID followed by the assembly name, which is the ProgID's first part. "Excel.Application" then resolves to the class Excel.Application in an assembly called Excel. The helper returns null if Type.GetType finds nothing, which is what the existing callers already expect. Startup sets _ReturnCode to 1 when excelApp is null, and the Outlook path ends up reporting code 2. I catch only NotImplementedException, not every exception, so that real COM failures on Windows behave as they do today. I considered checking the platform up front instead. Reacting to the actual exception is simpler and does not guess which runtimes lack COM.

For release I add a helper that calls ReleaseComObject only when Marshal.IsComObject is true, and I route every existing call site through it. A single helper beats putting the check at each of the many call sites, since those sites all have the same shape. On Windows with real Excel, every wrapper is a COM object, so behaviour is unchanged. The null assignments after each release stay as they are. The close path still releases book, then workbooks collection, then application, and objBook is still guarded by its null check.

One edge case is the close path. objWorkBooks and objExcelApp are released without a null check. I should probably confirm how Marshal.IsComObject behaves when handed null, since a failure there would land in the catch that stores _Except, as the old direct call would. Another edge case is a ProgID with no dot: Split('.')[0] then yields the whole string as the assembly name. Type.GetType simply returns null in that case, which callers already handle. The Outlook lookup only needs its call switched to the helper. The comment about null and the catch reporting code 2 still holds.

A test should run on a runtime without COM, with a small managed assembly named Excel that exposes an Excel.Application class. It should check that the lookup finds that class, that the sheet and cell paths run, and that the release helper passes over non-COM objects without error. It should also check that an unknown ProgID yields null and return code 1. On Windows, a smoke test should confirm that the real Excel path still opens and releases workbooks as before.